Some LINQ calls in the location selection view model carry explicit generic type arguments, such as FirstOrDefault<Location>, that the compiler already infers. This noise makes the code harder to read. It is part of a wider cleanup of redundant casts and type arguments. Behaviour must stay exactly the same.

Both places pick SelectedLocation the same way. They project Locations through "x as Location" and then call FirstOrDefault<Location> with a predicate: one matches SelectedLocationId and the other matches the Id of the SelectedItem cast to TreeViewLocationModel. The projection already yields IEnumerable<Location>, so the explicit type argument adds nothing. I drop it and let inference produce the same overload and the same return type. I keep everything else. The first predicate still dereferences x with no null check, the second still uses x?.Id, and the hard cast of SelectedItem still throws for other types. Changing those would change behaviour, and this pass only removes noise.

Other files get the same kind of cleanup: redundant casts, new int?(...) wrappers, fully qualified names and explicit delegate constructions. Nothing new needs a test. Existing tests of location selection, both by id and by tree item, should still pass unchanged, because the compiled calls resolve to the same overloads.